In the invoice grid, the subscription from/to dates and the item expiry date show the wrong row's values once the grid is sorted or grouped, and grouping can make drawing fail. Each row should show its own dates however the grid is arranged. Also, when saving an invoice as a template, dismissing the folder dialog still leaves the invoice on screen changed: its Id and voucher are cleared and lines without an item disappear. Cancelling should leave the invoice exactly as it was, and so should the "There is NO Items" case.

gvInvoice_CustomDrawCell finds the data for a cell by casting gridViewInvoice.DataSource to IList<InvoiceItemVO> and indexing it with e.RowHandle. A row handle is the grid's visual position, not a position in the source list. Without sorting or grouping the two happen to agree. Once the user sorts, the handle points at a different list element, so SubscriptionFromDate, SubscriptionToDate and ItemExpiryDateOut show another line's dates. Grouping is worse: group rows have their own handles, and indexing the list with those will probably throw.

The fix is to ask the view for the row behind the handle with GetRow(e.RowHandle) and cast it to InvoiceItemVO. That follows sorting, grouping and filtering. I could map the handle to a source index and keep indexing the list, but GetRow is the direct call and also drops the assumption that DataSource is an IList. Where a row may not exist, I use ?. . In the date columns, the first lookup reads .Item, and a null row then gives a null itemSubscription, which returns early and keeps the default text. The later unguarded lookups only run once the row is known to be non-null. In the expiry column, the null-conditional check guards the format call. The ItemClass Unproxy step stays as it is. I also update the summary comment, since it currently says the handle indexes the list.

The second problem is in the method that saves an invoice as a template. Today it filters InvoiceItems down to lines whose Item is set, clears Id and Voucher, sets CostCentersIgnore, and only then calls GetInvoiceTemplatePath. If that returns the "Canceled" sentinel, the method returns, but the invoice has already been changed. Going by the existing comment, the reload through fdm.GetInvoiceById probably hands back the caller's own instance from the shared session, so the form's invoice is the one being changed. After a cancel the user is left with an invoice with no Id, no voucher, and fewer lines.

I reorder the method so nothing changes until the path is known. The empty check becomes a non-changing test, !InvoiceItems.Any(o => o.Item != null), which returns "There is NO Items" as before. Then the template path is fetched and "Canceled" is returned. Only after that are the lines filtered and Id, Voucher and CostCentersIgnore set, with IsOnHold = false following as before. A cloned invoice would also work, but it means deep-copying items and subscriptions just to throw them away. Moving the changes later is smaller and keeps the save path the same. One side effect: with no item lines, the invoice is no longer emptied either.

Other callers of these helpers probably need no change, since the signatures stay the same, but I still need to check whether anything relied on the invoice being changed after a cancel. Tests should cover three things. First, sort the grid by another column and confirm each row's subscription and expiry dates follow that row. Second, group the grid and confirm drawing neither throws nor shows wrong text on group rows. Third, cancel the folder dialog and confirm the invoice keeps its Id, Voucher and all lines, including lines without an Item. The no-items message should also leave the invoice untouched, and a normal save should still produce a new invoice with an empty Id and no voucher.